The Messenger message keys are spread over several holders: this view model uses Msgs, and others use Msg_Token, EN_Global or Controller.Msg.Msg_Token for the same keys, such as the status dialog. Senders and handlers should share one set of keys that every project can reach. That way a status or close-dialog message always reaches its handler, and keys are not copied around.

This view model sends its error status with Msgs.SHOW_DIALOG_STATUS when retVal reports an error. It closes the link-to-patient dialog with Msgs.CLOSE_DIALOG_LINK_TO_PATIENT, both after linking and in CancelLinkToPatient. Neighbouring view models send the same status key through Msg_Token or EN_Global, and another sends its dialog key through the fully qualified Controller.Msg.Msg_Token. Some handlers are registered with plain literals. Delivery therefore depends on each holder happening to use the same string, and I still need to check that every old holder really does. Picking one of the existing holders would tie LorraZo.Common-level code to a controller namespace. So I am adding one static class of const strings in LorraZo.Common, where each value is exactly the literal the registrations use.

Here that means adding the using LorraZo.Common directive and pointing the three calls at the new keys. The other view models and the user control that registers CLIENT_MODE_HOME_ACTIVE get the same treatment. Whether the old holders can be deleted afterwards still needs a look. Tests should check three things: each constant equals its literal, a failing retVal still opens the status dialog, and both confirm and cancel close the link-to-patient dialog.